Some local variables in the Haar feature evaluation have names that are hard to read or misspelled, such as `regionSummpPixels` and `sumImaregionRegion` in the contrast normalisation. A reader has to work out from the arithmetic that one holds the region's pixel sum and the other its mean. The names should say what the values are, so the normalisation step reads clearly and is easier to maintain. Behaviour must stay exactly the same: same results, same handling of flat regions.

In this evaluation routine, the code first divides the feature result by W * H. It then gets the pixel sum of the region from four corners of `image.integralData`. A corner above row 0 or left of column 0 counts as zero. That sum, divided by regionW * regionH, gives the mean. The same corner pattern on `integralSquareData` gives the sum of squares. The normalisation factor is sqrt(E[p²] − E[p]²). The arithmetic is fine, but the names `regionSummpPixels` and `sumImaregionRegion` don't describe it. The second one is actually a mean, not a sum, and that could mislead whoever edits this next.

I'm doing a pure rename: `regionSum` for the corner-based total and `regionMean` for the average. These match the existing `regionSumSquared` and the comment about E[p]. I'm leaving the expressions untouched on purpose. I'm not pulling the repeated four-corner lookup into a helper, even though the two nearly identical lines invite it. That would mix a behavioural-risk refactor into a naming cleanup, and the boundary conditions (offsetY != 0, offsetX != 0) are easy to get subtly wrong.

The only place to check is inside this scope: every use of the old mean name has to change, including both factors of the squared term. The rest of the code after it (the zero/NaN guard) stays as it is. The same tidy-up of unclear names is happening in nearby code, e.g. `tfs1` and `fasdSettings`. A test should pin down feature values for a textured window and a flat window: the outputs should be identical before and after, and the flat window should still give 0.